The private method that decodes AU data together with its keystore is named DecodeAu2. The name says nothing about its job and suggests there is a second variant alongside DecodeAu. It should get a descriptive name so readers of the upload and decode paths know what it does.

DecodeAu2 returns an AuStatus that is OK only when both the AU data and its keystore decode. An empty AuthCode fails at the first step and is reported as "not entered". It has two callers. One is the upload path, which builds a DecodeAuParams from AuthorityCode and pass before checking the stored status and the old password. The other is the internal wrapper DecodeAu in another file, which only forwards to it. The "2" suffix makes the method look like a versioned copy of DecodeAu, when it is really the implementation behind it. I'll rename it to DecodeAuthenticationData and change nothing else.

I'm keeping DecodeAu as it is and not folding it into the private method. Other code probably calls that internal entry point, so its name and signature stay. Because the method is private, the rename touches only its declaration and these two call sites. I still need to search the project for any reflection or string-based reference to DecodeAu2. The behaviour does not change, so the existing decode tests should pass unchanged and no new tests are needed.